Several ability scripts use local variable names that mislead anyone reading the damage and buff logic. In MagicMissile, the target tile's terrain defense value is called "formerDefenseBuff", which suggests a buff from earlier rather than the defense boost of the tile the target stands on. The projectile object is called "tempAnimation". Sibling abilities also use vague "temp" names. These names should describe what the values are so the combat formulas are easier to check and change safely. Gameplay, damage numbers and visuals must stay exactly as they are.

In MagicMissile's activation, I read the terrain defense of the target's tile from map.getDefenseBoost using targets[0]'s position and store it in formerDefenseBuff. That value is subtracted after mDefense in the damage expression. The same expression is repeated to build numText for the floating text. The comment above it already calls the value the "tile boost", but the variable name talks about a former buff, which has nothing to do with what it holds. In shootAnimation, the object fetched from Marcus's UnitController.projectile is stored in tempAnimation, even though it is the projectile itself, which gets positioned, activated and scaled.

I'll rename formerDefenseBuff to targetDefenseBoost, which pairs with the targetElevation local next to it. I'll rename tempAnimation to projectile to match the field it comes from. The damage expression appears twice, once for currentHP and once for numText, so both uses must change together. If only one were renamed, the build would break, and the comment that says the expression is repeated relies on the two staying identical. I could pull the expression into one local while I'm here, but I'm keeping this purely a rename so the result can be checked by eye. The same applies to the "Marcus" lookups, which I leave alone.

The companion abilities get the same treatment. FirstAid's temp becomes ally and ActionSurge's tempCurrentUnit becomes unit. Both keep the boostStat/boostNum pairing and the icon indices untouched. Since these are locals in each method, nothing outside these methods should refer to them. I'll still search the project for the old names, in case some comment or log text mentions them.

A test should pin down that behavior does not change. With damage 10, user elevation 2, target elevation 0, mDefense 5 and a tile boost of 1, the target should still lose 12 HP and the floating text should still show 12. A low-damage case should still clamp to 0 through Mathf.Max. The projectile should still start at Marcus's position, be active, have scale 0.75 by 0.75, and take its target from the target's position.